When a message is raised from a background thread, such as the success notice at the end of a database backup that runs on its own thread, the message box is shown on that worker thread. Under Mono such a box may never appear, and it can keep the program from exiting. Messages from the error, information, question and delete helpers should always appear on the thread of the open window. Their wording, icons, buttons and default button should stay as they are, whichever thread raises them.

Today every helper in Msg (Err, Info, Question, Delete) calls MsgBox directly, so the box opens on whichever thread made the call. That is fine from an event handler. The backup, though, probably reports its result from a worker thread, and then the modal box lives on a thread with no proper message loop of its own. Under Mono that box may never show, and the thread holding it can keep the process alive after the main window closes. The cause is the thread the box runs on, not anything about the box itself.

I want one private routine that all four helpers go through. It takes the newest form in Application.OpenForms, which is most likely the window the user is looking at. If that form's InvokeRequired is true, the routine re-enters itself through F.Invoke, so the box runs on the form's thread and the caller still gets its MsgBoxResult. Using Invoke rather than BeginInvoke matters because Question and Delete need the answer back. The other option, making each caller marshal to the UI thread itself, would spread the same fix across every worker path.

Edge cases: with no open forms, or when already on the UI thread, the routine calls MsgBox as before. The style flags, including Rtl and DefaultButton2 on Delete, pass through unchanged. A test should show the backup form, point txtPath at a real folder, and press btnOK_Click. It should then pump events until the "توجه" caption appears and check that the box was not on another thread. That means the test's Answering helper needs to hand its list of seen boxes to the work being run and mark any box whose form needs invoking.